The sound-toggle button scripts, and other Unity scripts like them, loop over child transforms with `var` and then cast each child to `Transform` every time it is used. This is noisy and hard to read. The loops should be clear, strongly typed iteration with no change in behavior.

In onClick_buttonSound, both Start and OnEnable walk `this.transform.parent` with `foreach (var child ...)`. Transform enumerates as plain `object`, so `child` is `object`. Each use then casts `((Transform)child)` to read `.name` or `.gameObject`. The loop looks for the sibling named "guiButtonSoundOff". If more than one matches, the last match is kept in `soundOff`. Declaring the loop variable as `Transform` makes the compiler insert the same cast once per element, so the repeated casts inside the body can go. The runtime cast behavior is unchanged, and so is the name comparison.

The same pattern shows up in onClick_buttonSoundOff, which looks for "guiButtonSound", and in onClick_quitNo. Nearby scripts such as spriteDigits, GUI_PowerJump and adsLoad also have redundant `(UnityEngine.Component)this` and `(object)` casts, and I am cleaning those in the same pass. The remaining scripts probably have more of this and still need a look. A check should confirm that the sound buttons still find their sibling and toggle visibility as before.